The HTTP helper's error handling uses names that are hard to follow. In each of its three catch blocks, the response pulled from the caught exception is called `respon`, and its stream is called `responStream`. These read like typos and do not say that they hold the failed call's error response. Anyone tracing how a server error body is read has to work out what each name means. I want clear, consistent names for these locals in all three places, with behaviour exactly as it is now. This is one part of a wider naming tidy-up across the utility code.

Each of the three request methods catches the exception and logs it with `LogHelper.WriteLog`, using the hidden-token URL and the json or data payload. It then casts `ex.Response` to `HttpWebResponse` and stores it as `respon`. If the status code's name equals "InternalServerError", it opens the response stream into `responStream` and reads it line by line through a `StreamReader` that is, confusingly, called `response`. The logic is the same in all three blocks, so the names should match too. I will call the cast result `errorResponse` and the stream `errorStream`, because both are clearly tied to the failed call.

This is a rename and nothing more. I am not restructuring the blocks, pulling them into a shared helper, or changing the status check. All of that would change the shape of the code, which this tidy-up is not meant to do, and it would make the edit harder to review. The `StreamReader` keeps the name `response` for now. It still reads oddly next to `errorResponse`, but renaming it would spread into the read loop in every block, so I am keeping this step narrow. The existing comments describe what the code does, not what the variables are called, so they stay accurate as they are.

Since the locals exist only inside each catch block, nothing outside this file depends on them. The same kind of renaming is happening in the converter and DataTable helpers, such as `prlist` becoming `properties`, so the style stays consistent. A build will confirm that every use of the old names was updated. A test should drive each method against a server that returns a 500 with a body and check that the logged and returned text is unchanged.